In the news management panel, the Add button becomes enabled again as soon as the user starts typing in a newly created, unsaved entry, yet clicking it does nothing. Add should stay disabled while a new entry is pending or the current entry has unsaved edits.

The button-state method enables btSave when createNewEntry or isEntryChanged is set, and enables btAdd when createNewEntry is false or isEntryChanged is true. Right after btAdd_Click, createNewEntry is true and isEntryChanged is false, so Add is disabled. Once the user types, isEntryChanged becomes true and the second operand turns Add back on. But btAdd_Click adds nothing while either flag is set, so the user sees a live button that silently does nothing. The same applies to an existing entry with unsaved edits: Add is enabled there too, and clicking it also adds nothing.

The condition should mirror the guard in btAdd_Click: Add is enabled only when neither flag is set. That is the negation of the Save condition, so Add and Save are never both enabled. I also correct the explanatory comment above the method so it no longer describes Add being re-enabled by typing. btRemove's condition stays as it is. A test should pin down that after Add followed by typing, btAdd is disabled and btSave is enabled, that editing an existing entry also disables Add, and that with both flags clear Add is enabled and Save is disabled.